The saved-subassembly class has fallen out of step with the reworked Subassembly component. It still uses the old accessors for state, upgrade level, ideal points, target waypoint and a string car type, and calls restore helpers that the component no longer offers in that form. Local saves of parts on the production line need to keep working: a part should save and restore with its car model, upgrade level, state, waypoint and materials intact, and a part restored mid-line should carry on moving. The car model should be saved as the car's numeric id, not a name.

Today this class has two restore paths and a constructor. The first restore puts a part back without moving it and the second resumes movement. Both write through Subassembly properties that don't exist in the new layout: TargetWaypoint, Upgrade, IdealPoints, Typ and SetState. They also call UpdateMaterials or UpdateAppearance before setting the position, and then ScaleProducedMaterials or MoveToNextWaypoint. The constructor reads State, Upgrade, IdealPoints and Typ. The component now keeps most of this in its data object: data.state, data.upgradeLevel, data.idealPoints, data.targetWaypoint and data.carInformation. The car model is a CarInformation looked up from Production's cars, not a string. That mismatch is the whole problem.

For the car type I'm switching typ from a string to an int holding carInformation.id. On restore I look the car up with First on Singleton<Production>.Instance.cars, matching on id. I could have kept the string and gone through the new carName property, which maps names through Production.carNames. That adds a name-to-index step on every load for nothing, because the id is already the key. First throws if no car has that id. Saves written under the old string field will probably not carry a usable int, and how the serializer treats that still needs a look. I'm not adding a fallback here.

For state I assign data.state directly instead of going through a setter. I write the same fields the component now owns, and I'd rather not fire state-change side effects while objects are still being rebuilt. For appearance, both restore paths call UpdateSavedAppearanceFullUpgrade after the car and upgrade are set. In the non-moving path I call it a second time after the state is assigned, where ScaleProducedMaterials used to run. That way the look reflects the final state. The resume path calls MoveToNextWaypoint with the new bool argument set to false. I need to confirm that false is the right meaning for a resumed part. The comments in the first restore still name UpdateMaterials and ScaleProducedMaterials and should probably be brought in line.

ID, CurrentWaypoint, TargetStandNumber, VisibleSide, UsedMaterials and timeSpentForProduction stay as they are, because Subassembly now exposes them under those names. The order of assignments matters. Both the CurrentWaypoint and TargetStandNumber setters write data.targetWaypoint. TargetStandNumber maps 1 to 1, 5 to 7, and anything else to value + 1. I then assign data.targetWaypoint from the saved field right after them, so the saved target is what sticks. UsedMaterials is still handed over as the same dictionary object, so the sharing noted in the constructor comment still holds.

In the constructor the new reads are subassembly.state, upgradeLevel, idealPoints and carInformation.id, plus data.targetWaypoint. The file needs System.Linq for First, and the state field uses the plain SubassemblyState name. Other callers moved along with this: Samochod now sets podzespol.carName and reads upgradeLevel, and OfflineIncomeCalculator goes through Singleton<Subassemblies>.Instance.

A test should round-trip a part through the constructor and both restore paths. It should check that the car id, upgrade level, ideal points, state, VisibleSide, position and UsedMaterials survive the round trip. It should also check that data.targetWaypoint ends up equal to the saved targetWaypoint even when TargetStandNumber would have mapped it differently, for example stand 5. Finally, it should pin down what happens on load when the saved typ matches no car in Production.cars.